When a commercial loan is set up, a payment term whose day count comes back as zero is accepted. This happens when the selected term id does not match any loaded term. The schedule calculation divides by that value, so the form can fail or produce a meaningless schedule. If the lookup of today's boosting allowance throws, the error is not handled inside this flow. A schedule that comes back empty also goes forward unchecked. The operator should get a clear warning or error and the operation should stop, so that no unhandled failure occurs and no invalid loan is created.

Right now the handler looks up `term` by projecting `Days` from `_paymentTerms` with `FirstOrDefault`. If the id is not in the list, the result is 0. The existing comment already notes that `CalcularCronograma` divides by that value. Nothing guards against it before the call. I want to reject `term <= 0` right after the lookup, before the client check, with a "SELECCIONE UN TERMINO DE PAGO" warning. A zero or negative term is effectively "no term selected". Catching it this early also means no later checks or remote calls run on bad input. I could make `CalcularCronograma` defend itself instead, but the form is where the user can be told, and early validation fits the other guards here, which warn and then return.

The call to `GetSaldoImpulsadoHoyAsync` is awaited with no handling in this flow. A network or API failure would probably escape the event handler. I'll declare `decimal? saldoImpulsadoHoy` ahead of a try/catch. On failure it shows an error that includes `ex.Message` and returns. A null result still means no daily cap, so the existing `HasValue` check stays as it is. Catching the broad `Exception` is deliberate: whatever breaks, the user is told and no loan is saved.

After `CalcularCronograma` returns, an empty schedule can still slip through. The code below only uses `cronograma.Count > 0` to choose `montoCuota`. It does not stop the operation. I'll warn that the term is not valid for the chosen `plazo` and return. I should still check how `CalcularCronograma` can end up with zero rows, such as a term longer than the plazo allows. Tests should cover three cases: a term id that is not in the list triggers the term warning and never calls the API; a throwing service shows the error and saves nothing; and term/plazo pairs that yield an empty schedule stop with the new warning.